The MtpIndoor upgrade and downgrade steps in the feature converter name the extra boolean column with a hard-coded string, "ShowPopFPModeMission". The feature classes name their own columns the same ad hoc way. The converted table and the live feature table could drift apart without anyone noticing. The column name should come from one shared definition, so conversions and features always agree.

Today the upgrade path reads the six values from the old table's first row. It builds a new table with those six columns plus a bool column literally named "ShowPopFPModeMission", defaulted to true, and stores it back under FeatureSet.MtpIndoor.Values. The downgrade removes that same literal column, and it throws if the column is missing. Every other column in the rebuild already goes through Constants (FeatureValID, NsapiId, FPModeId, Battery, DockingStateId). The odd one out is exactly the one most likely to be mistyped or renamed in one place only. Elsewhere I'm also replacing the "R"/"Beta" literals with MtpIndoor constants, so this fits the same cleanup.

I'll switch both the upgrade column and the downgrade Remove call to Constants.FeatureEnabled. The two then stay symmetric by construction. I'll update the rebuild comment to match. One thing still needs a look: whether the constant's string value differs from "ShowPopFPModeMission". If it differs, stored version-3 data written under the old name would make the downgrade's Remove throw, so the existing saved data needs checking. A test should run the upgrade and confirm the new column exists with value true. It should then run the downgrade on that result and confirm the table is back to the original six columns.